In the ordering display, the ordering-related state only gets picked up when the data cache later raises OrderingChanged. When a data cache is assigned that already has an ordering, the display does not reflect it. If that ordering carries a default sort order and the cache raises OrderingChanged before the tool bar is assigned, it crashes. The display should pick up the cache's current ordering and show the right sort order on the tool bar, whichever of the two is assigned first.

Right now the DataCache setter subscribes to OrderingChanged and SelectedNamesChanged and then updates the buttons. It never applies the cache's current Ordering, so an ordering that already exists is ignored until the cache raises a change. The Ordering setter reads m_dataCache.Ordering and stores it in m_ordering. It casts it to IDefaultOrdering and, when that works, writes DefaultSortOrder to m_orderingToolBar without a null check. The comment there admits the tool bar must already be set. So if OrderingChanged fires with a default ordering before the tool bar is assigned, it dereferences null.

I'll have the DataCache setter assign Ordering = m_dataCache.Ordering before UpdateCanOrder. That makes the cache setter a second caller that passes the same object, so the comment changes to "Both callers". Because a cache can now be assigned before the tool bar, the Ordering setter must guard the tool bar write with a null check. To keep the sort order from going stale, the tool bar setter copies m_defaultOrdering.DefaultSortOrder onto the new tool bar when a default ordering exists. It dereferences m_orderingToolBar there without a check, so I still need to confirm that setter never receives null. Tests should cover both assignment orders and check that the tool bar ends up with DefaultSortOrder and nothing throws. One case should assign a cache whose Ordering is not an IDefaultOrdering.